The guide-rail, rope, ram and power-unit calculations have gaps that these tests should pin down. The printed rail report disagrees with the arithmetic it describes: it shows k1 where k2 is used, adds F_k to the normal-use stress, prints c without its square and takes Wx and Wy from the wrong boxes. Each steel grade must give its own buckling stress, and the normal-use and loading checks must not fail because the safety-gear check fails. Other cases need covering too: a pulley axle beyond every material, the ram's critical load on the first run, a travel too long for any ram, and numeric-keypad digits in the speed box.

The guide-rail form computes its stresses correctly in several places, but the HTML report written beside those numbers does not match them. In the normal-use and loading sections, the F_x and F_y lines print k<sub>1</sub> and tbK1.Text, while the calculation uses k2. The bending-and-compression line prints F<sub>k</sub> * k<sub>3</sub> * M, although the sum is only σm + k3·M/A. The fishplate line divides by c, not c², and the safety-gear header fills Wx and Wy from the second-moment boxes instead of the section-modulus boxes. The comments next to the code admit these mismatches. A reader checking the report by hand gets the wrong result, and in a certification document that matters more than a wrong colour would.

I will fix the report, not the arithmetic, because the arithmetic is the part that is right. Each line will print k2, drop F_k from the normal-use line and add <sup>2</sup> after c. The Wx/Wy header will read tbDeuterobathmiaRophAdraneiasWx and Wy. Once the report no longer contradicts the code, the comments that described the mismatch can shrink. The test I add to the existing rail test pins exact report strings for the 630 kg frame on T89/B. These cover the F_k line "(P + Q) / n = 5 * 9,81 * (700 + 630 ) / 2 = 32618,3 Nt", the safety-gear buckling and bending lines, where F_k does belong, and "Wx : 14500" and "Wy : 11800". With those strings fixed, a later edit to the formula text cannot quietly drift from the numbers again.

The stress boxes keep their colour between runs. The normal-use and loading paths hide the buckling fields but leave tbTashLigismou and tbTasiLigismouKaiKampshs in whatever colour the last safety-gear run gave them. I will reset both to SystemColors.ControlText there. The buckling stress itself has to follow the omega curve of the rail's steel grade. I want one test that walks St 37 at λ 109, St 44 at λ 86 and 57, and St 52 at λ 36 and 109, setting tbMikosLigismou and the rail each time, then reading tbTashLigismou. That covers both sides of the St 44 and St 52 curves.

The checks need to stay independent. For T45/A the safety-gear Y check fails, yet KanonikhXrhshKATA_X, KanonikhXrhshKATA_Y and KanonikiXrisi must still return true each time. That shows they do not read the safety-gear result, and that calling them in turn leaves no shared state behind. An empty tbThesiTouThalamouYc should make Metablhtes throw, probably from a parse, and not pass an unchecked value along. For the loading case on T70-1/B with 1600 kg, the fishplate value of 168,9 against a limit of 165 must turn red.

The other forms have their own edge cases. When the rope count pushes the pulley axle beyond every material, the material name should come out empty. The label then reads "n  Διάμετρος 400 mm" rather than reusing the last material, and with 4 ropes it must still read St 44 at 520 mm. The ram's critical load has to be filled on the first RamStep. At λ 72,2 below 100 it is (A/2)·161200·(λ/100)², so it should not wait for a second pass. A 28000 mm travel should leave EmboloEgkatastashs empty. In the power unit, NumPad5 in tbEpi8umitiTaxititaThalamou must not be suppressed, since keypad digits are as valid as top-row digits.

I still need to check that the safety-gear section keeps F_k in its own formula, because the pinned string expects it there. I also need to confirm that the section-modulus textboxes hold 14500 and 11800 for T89/B.